Setting the dosage control's DosageUnitText in code, for example to "2 码", leaves GetDosageUnitText joined with the unit the box showed before, not the new one. The joined value should always match the amount and unit on screen, whether the unit is set in code or picked by the user.

Right now, setting DosageUnitText splits the value at spaces and puts the amount into txtDosage. That raises txtDosage_TextChanged while cbDosage still shows the old unit. Then temp[1] is applied to cbDosage. The only other way into txtDosage_TextChanged is the unit box's SelectionChangeCommitted, and that event fires only when the user picks an item. So a unit set in code never rebuilds GetDosageUnitText.

I will wire the handler to cbDosage's SelectedIndexChanged instead. That event fires for both user picks and code changes, and it comes after the box shows the new unit. I prefer this to patching the setter alone, because it keeps one path for both cases.

cbDosage_SelectedIndexChanged already hangs on the same event, and I still need to check that running both handlers is harmless. If the unit does not change, the second raise does not happen, and the first event already carries the right unit. The class comments need updating to match.

A test should add 米 and 码 to the dictionary and show the control on a form. It should then set "2 码" and assert that GetDosageUnitText equals "2 码".